The "AssignAffinityRoles" action reads the request's extra argument and converts it straight to an integer. When that argument is not a valid number, the page errors out instead of showing the form. It should always open the assign-roles form reliably, starting from its default state.

Right now the dispatcher's "AssignAffinityRoles" case passes sArg through Convert.ToInt32 whenever sArg is non-empty. Anything non-numeric, or too large for an int, makes that conversion throw before displayAssignAffinityRolesForm even runs. The user then gets a failure instead of the form. The other cases shown hand off to their handlers with just h and r, so this case is the odd one out in trusting raw input from the URL.

I could switch to int.TryParse and fall back to 0. But I don't think the form needs a caller-chosen starting value from this route, so I'll always pass 0, the same value the empty-argument path already uses. That keeps the entry point predictable. I should probably still check whether any links in the project pass a number after AssignAffinityRoles and expect it to be honoured, because those would now silently open the default view. A test should hit the action with no argument, a numeric argument and a garbage argument, and confirm all three render the same form without an exception.